The test code builds paths inside the per-test temporary directory by spelling out a combine with m_Dir at almost every call site: in addFolder calls, Directory.CreateDirectory, expected node texts and names, and File.Exists checks. One test class already has its own private shortcut for this, but the rest of the suite cannot use it. The result is noisy, repetitive tests and two ways of saying the same thing. I want every test class to share one concise way to name a path under the test directory, so the tests read more plainly. Test behaviour must not change.

Right now the tests get a path under the temporary test directory by calling Path.Combine(m_Dir, ...) at each site. The form tests do this when they call addFolder, when they create directories, and when they build expected values: the root node Text, the node Names of files marked red, the key used to look up a kept node under its group, and the File.Exists check after the "No" answer to the delete prompt. The CRC and Folder test class has its own private at(relPath) that wraps the same combine. It is private, so nothing else can reach it. The shared base class also has a file(relPath, content) helper that does the combine inline before writing the file.

The cause is simply where the helper lives. It was written in one derived class when it belonged in the base that owns m_Dir. I will move it into the base class as a protected method and remove the private copy. If I left the private one in place, it would hide the inherited one and the compiler would warn about it. I could leave the combine calls in the form tests as they are and only share the helper for new code, but that keeps two styles side by side. The goal is for the tests to read the same way throughout. file() should also go through the new method so there is a single place that defines "a path under the test directory."

The risk is that an expected value changes without anyone noticing. Several assertions compare exact strings: the root node's Text, and the Name of the red nodes, which is compared against at("B/1.sng") and at("B/2.sng"). Those must produce exactly the same strings as before. Passing the same relative argument to the same Path.Combine(m_Dir, relPath) guarantees that, including the forward slashes embedded in arguments such as "B/1.sng". Those slashes were already there before, so any separator mixing is unchanged. The production code also builds node names from the folders it was given, so the comparison holds as long as the inputs are built the same way.

One call site does change shape. The loop that makes subfolders a, b and c under r used the three-argument Path.Combine(m_Dir, "r", name). With a single-argument helper, this becomes at("r/" + name). That string differs from the earlier result on a platform whose separator is not a forward slash. Here the result only feeds Directory.CreateDirectory, and the test then reads back node Texts, which are folder names rather than full paths. So the mixed separator should not matter. The other sites already pass slash-separated relative paths such as "r/a/b", so this matches them.

Nothing outside the test project should need to change. The CRC test that writes its "crc" file and the tree() setup that creates r1/s1, r1/s2, r2 and r1-x switch to the inherited method and keep the same relative arguments. I still need to check that no other test class defines its own at with a different meaning, because it would now hide the base one.

No new test is needed, since this is a pure refactor. The existing tests are the check. The folder-add test, the subfolder tick test, the file-type filter, the FileName algorithm scan, the three-root red-marking and status-label test, the context-menu test and the delete-duplicates test should all pass unchanged. Above all, the exact-string assertions on node Text and Name, and the file existence after declining deletion, must still hold.